The matrix product selector and the list-based selectors call the row axis of a dimension set "Melnolial". It sits next to "Horizontal", so it is clearly the vertical axis, but the name is unclear and readers have to guess what it means. That makes the grid code hard to read and easy to misuse. The axis should be called vertical everywhere, so the names pair with the horizontal ones. The public properties become DimensionsVerticalStandard and DimensionsVerticalEnhanced, and the dimension set exposes VerticalDimension. How the selectors behave must not change.

The matrix selector reads one integer discriminator for rows and an optional one for columns in SetDimensions. It keeps the row values as a standard list and an enhanced list, builds _Matrix keyed as [row value, [column value, entry]], and grows or shrinks the enhanced rows when the current product's value overflows the standard range. The row side is named _MelnolialDimension, _DimensionsMelnolialStandard and _DimensionsMelnolialEnhanced. Locals, a parameter of TryInitProduct, XML comments and the _Matrix field comment use the same word. The column side is consistently "Horizontal". The list-style selectors expose DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, which only throw, and read dimensionSet.MelnolialDimension.Discriminators in their SetDimensions.

The problem is only the name. "Melnolial" is unclear and says nothing a reader can use. Its counterpart is "Horizontal", and the code treats it as the vertical axis: it is the outer key of the matrix, it drives row navigation, and it sets _CurrentItemRow. Calling it vertical makes the code say what it does.

I'll do a straight rename across all uses rather than add "Vertical" aliases next to the old members or keep obsolete forwarding properties. The property names belong to a shared contract that several selectors implement, and the dimension set type exposes the matching VerticalDimension. Two names for one axis would keep the confusion alive. A consistent rename also lets the compiler find every caller. Inside this file I rename the private fields, the locals in the update path (verticalDiscPresentation, verticalDimension, verticalDimensionOverflow), the TryInitProduct parameter and its pOptVertical and vertical locals, the navigation code, and Dispose. I also fix the comments, including the remark in SetDimensions and the _Matrix field description.

Behaviour must stay identical. Each condition keeps its operands and comparisons. That covers the skip check in the OrdercodeChanged handling, the _CanReduceView bounds against int.MinValue and int.MaxValue, the overflow test via Contains, the Except-based row removal, IndexOf giving -1 for an unknown row, and the column-0 write when the horizontal axis is ignored. Only identifiers change, so the Parallel.ForEach row build and its locking also stay as they are. In the list selector's filter method there is a local named melnolial_Values that loops over column sets. It is not really a dimension axis, but I'll rename it too for consistency, without changing its logic.

Beyond this file, other code has to move with it. That includes the interface or interfaces that declare the DimensionsMelnolial* properties, every selector that implements them, and the dimension set classes that expose MelnolialDimension (probably both DimensionSetMatrix and DimensionSetList). Anything that builds or deserializes those sets also needs the rename. Any consumer that reaches these properties by name rather than through compiled references needs a look, for example UI data bindings, reflection or serialized configuration. The compiler will not catch those, so I'll search the project for the string "Melnolial" once the code builds.

A test should confirm that nothing "Melnolial" remains in public surface. It should also show that the matrix selector still builds the same grid: with standard vertical values such as 600 and 700 and a current value of 750, an extra 750 row appears, sorted, and the product lands in that cell. After the current value moves to another value outside the standard range, the extra row is removed and its product disposed. The list selectors should still throw NotImplementedException or NotSupportedException from the renamed properties, and should still throw on a non-option discriminator in SetDimensions.